When the edited sequence text fails to parse, choosing "set forward/reverse PCR region" (or target) still applies the selection as a region on the old, stale template. A region should only be set when the current text parses successfully. Otherwise nothing should change.

The forward and reverse PCR region handlers, and the target handler in the other file, call SetParseMode(false) before SetRegions, because regions refer to positions in the parsed template. SetParseMode apparently returns a bool, but the handlers ignore it. So when the user has typed something unparseable, parsing fails and SetRegions still runs against the previous template. The selection offsets then map onto the wrong sequence. The handlers also switch the primer view to ForcedVisible and mark PCRRegionsChecked regardless.

The smallest fix is to check the result and return early on failure, before any region or view state is touched. That keeps the existing structure and the confirmation prompt. By the time the handler returns, ClearAnalysisResults has already run, and that is probably acceptable. The same guard goes in all three region setters. A test should add an invalid character such as "/" to the text box, select a span, invoke the forward handler, and assert that ForwardPCRPrimerRegion stays empty.